When a new extension point is assigned, the service does not reliably set up connections to the satellites it already has. Queued connection updates also seem to count as finished before the work is actually done, and their errors get lost. Assigning an extension point should connect its current satellites, and queued updates should run in order and report their failures.

When a current extension point is set, the service subscribes to its PropertyChanged event. It then calls CurrentExtensionPoint_PropertyChanged once with an empty property name to replay the current state. The handler compares e.PropertyName against nameof(IIQBUSExtensionPoint.Satellites) and then against Enabled. An empty name probably matches neither, so the initial satellite connect never runs. I'll replay the state explicitly: first with Satellites, then with Enabled, so the connections are set up before the enabled state is applied.

The Satellites branch builds new Task(async () => await UpdateSatelliteConnections(...)). That lambda is an async void Action. The Task completes at the first await, and any exception escapes onto the context instead of into the task. Whatever AddMessageQueueTask does to order work probably breaks because of this. Changing the queue to take Func<Task> would touch more code, and it still needs a look. So for now I'll have the lambda block with GetAwaiter().GetResult(). That ties up a pool thread while the update runs, but the Task now finishes only when UpdateSatelliteConnections finishes, and faults carry its exception.

Tests should check three things. Assigning an extension point with existing satellites connects them. The queued task does not finish before the connection work finishes. An exception from the update faults the task.